The ra-row of kana (ra, ri, ru, re, ro) is misspelled as "rareriruro" across the training code. That covers the test window's constructor parameter, the kana pool's flag property, its backing field and array, and the hiragana fill helper. The katakana helper and the enum value already use "rarirurero". Make the spelling consistent everywhere so the name matches the row and the other groups.

Right now the Kana_Test constructor takes a parameter named rareriruro and assigns it to kanas.Fillrareriruro. The pool class stores that flag in _falschHiragana_rareriruro and keeps the row's five entries in kana_rareriruro. When hiragana is selected, Fill calls FillHira.fillHira_rareriruro. Meanwhile FillKata.fillKata_rarirurero and vokaleEnum.kana_rarirurero already use the correct spelling. So there is a real mismatch, and anyone searching for "rarirurero" finds only part of the code.

Renaming in one place is not enough. The constructor parameter, the property, the field, the array, and the hiragana helper all have to move together to rarirurero, or the build breaks. The comment inside the hiragana helper still reads "RARERIRURO". It is harmless, but it is worth a look to fix as well. Callers of the Kana_Test constructor pass arguments by position, probably, so they should keep compiling. Any caller that uses the named argument rareriruro, or that sets Fillrareriruro directly, would have to be updated, and I still need to search for those. The behaviour stays the same: the switch case still draws index 0 to 4 from the five-row array. A test should confirm two things. First, enabling the ra-row flag and calling Fill yields ra/ri/ru/re/ro entries for both hiragana and katakana. Second, the selection case returns one of those five pairs.